Controller button icons inside on-screen text do not line up with their markers. Text can contain marker characters ('@', '#', '$', '%', '^', '&') that are meant to be covered by the matching Xbox button glyph. The glyphs land away from the marker instead. The error grows the further right the marker sits and the further down its line is, and it gets worse when the horizontal and vertical scale factors differ. The same problem shows up in both the dialog box and the sign hint pop-up. Each glyph should sit exactly on its marker character at any screen scale.

In GenerateButtons, each marker character gets an icon. Its X is the measured width of the text before the marker times k_width, and its Y is the line index h times font.LineSpacing times k_height. The text itself is drawn differently. The DrawString call passes a uniform scale of k_height * 0.8f. The comment at that call even touches on the mismatch: it says the icon positions use the same 0.8 factor only through the font measurement, not here. So the icons are placed in a space that is 1/0.8 larger than the text vertically. Horizontally they use k_width, which has nothing to do with the text scale whenever k_width and k_height differ. Both offsets grow with the measured prefix width and the line index. That matches the drift: worst for markers far right on lower lines, and none for a marker at column 0 of the first line.

The fix is to compute both X and Y with k_height * 0.8f, the exact scale the text is rendered at. I do not want to go the other way and change the DrawString scale to match the icons. Text is drawn with a single uniform scale, so it cannot follow separate width and height factors. Resizing the text would also change its look and how much of it fits in the box, and the drawHeight check depends on that. The rendered text is the reference, and the icons should follow it. The xboxButtons constructor still receives k_width and k_height for the glyph's own size. I'm leaving that alone, because only the anchor position is wrong.

All six marker branches repeat the same two lines. I'll make the same edit in each so none is left on the old formula. I'll also rewrite the comment at the DrawString call so it states that the text scale is the factor GenerateButtons uses. That way the two places are documented as coupled, not as differing.

The other text box that builds glyphs the same way has the identical k_width / k_height formulas in its marker loop. It needs the same correction, or the dialog and the sign pop-up will disagree. I'm keeping the change inline in both rather than pulling out a shared helper, so the edit stays small and each file keeps its current structure.

A test should render text with one marker after a known prefix, such as "Press @", on a line other than the first. It should then assert that the single generated glyph has X equal to the box position plus MeasureString of the prefix times k_height * 0.8. It should also check Y against font.LineSpacing times that same scale, for the line the marker is on. The test should run for both the dialog and the sign hint pop-up, with a small tolerance for float error. A marker on a later line catches the vertical scale, and a non-empty prefix catches the horizontal one.